The struct that records a creature waiting to be grounded after a teleport is named as if it only ever holds allies. Enemies dragged through a portal are queued with the same type, so anyone reading the enemy transport code finds ally-named records in the enemy list and has to stop and check whether that is a bug. The type should have a neutral name that covers both allies and enemies, with behaviour, field layout and log output left exactly as they are. This is a readability clean-up only.

Today a private struct, PendingAllyReattach, holds a creature's ZDOID, its name, where it was placed, its owner before and after the claim, and the time it was placed. Its doc comment already calls it generic: "A creature moved during a teleport, waiting to be grounded once the teleport has finished." Two static lists use it. pendingAllyReattachIds is filled in TransportAllies, and pendingEnemyReattachIds is filled in the enemy drag code. So the enemy list, the enemy transport path and any grounding logic that reads it all speak of an "ally" reattach record for something that is an enemy.

The fix is to give the type a name that matches its real scope, PendingCreatureReattach, which lines up with the word "creature" in its own comment. I considered making a second struct just for enemies. That would copy the fields and the constructor, and it would probably copy any grounding logic that takes the struct type too, all for no change in behaviour. A neutral shared type is the smaller and more honest move. I'm also leaving the list field names as they are: pendingAllyReattachIds and pendingEnemyReattachIds really do separate allies from enemies, so "Ally" and "Enemy" are still correct there. Only the element type was misnamed.

The rename has to reach every place that names the type: the struct declaration and its constructor, the element types of both static lists, the temporary stillPending list in the ally grounding loop, and the two Add calls in the ally and enemy transport paths. The struct is private and nested, so nothing outside the enclosing type can refer to it. Still, I should search the rest of the file for any other mention, for example an enemy grounding loop that builds its own stillPending-style list or a helper method that takes the struct as a parameter, so the build doesn't break halfway. Field names, the constructor's parameter order and the log strings ("[TeleportEverything AllyTransport]" and "[TeleportEverything EnemyTransport]") all stay the same.

There are no edge cases in behaviour to worry about. The readonly fields and their assignment don't change, and neither does the value-type nature of the struct. Both lists are still created empty as static readonly fields. The one thing to watch is the build itself: if I miss a reference, it fails to compile rather than doing something wrong quietly, which is a good safety net for a pure rename.

For testing, a successful build shows every reference was updated. After that, a quick in-game check is enough. Take an ally and a nearby enemy through a portal and confirm that both still log "pending final ground placement" and then get grounded as before. That shows the two pending lists still fill up and drain the same way with the renamed element type.